Comparing one fingerprint against a list of fingerprints silently overwrites the first entry of the caller's list with the reference fingerprint. That entry is never scored, the caller's list is changed under them, and an empty list cannot be compared at all. On top of that, the comparison scores are not recorded in the matcher's results map, so anything that looks up names by score finds nothing. The reference should be scored against every fingerprint in the list, the list should be left untouched, and the results map should hold each scored name under its score.

Today initComparisons calls set(0, fing) on the list it is handed, then builds a BulkMatcherWorker starting at index 0. A worker starting at 0 pairs element 0 with every element, so the effect is that fing is scored against the list minus its original first entry, which is gone for good, and the caller's list now holds fing at the front. With an empty list, set(0, …) has no slot to write into, so the call fails. The fix I want is to build a fresh ArrayList, add fing first, then addAll of the caller's list, and give that to the worker. Putting fing at index 0 keeps the worker's "start at 0" meaning intact, so I don't have to touch the worker's pairing logic, and the caller's list stays as it was. fing is still scored against itself as well, which the existing comment already describes.

Second, the futures' results only go into newResults. The results map is meant to hold names grouped under their score, so I'll add a putScores helper and call it in both places where futures are drained, next to newResults.addAll. Each Pair has the "first|second" name string as A and the score as B, so the score is the key and the name is appended to a synchronized list. The check-then-put on a missing key happens under a lock on results, so two threads can't both create the list for the same score. Calling future.get() twice is fine because a finished future just returns the same value again.

A test should check that the caller's list keeps the same size and contents after a comparison. It should check that fing is paired with every original entry, the first one included, and that an empty list no longer throws. It should also check that results maps each score to the names that earned it.